The shared StorageCenter logging library lacks several log-level and message-type names that the Documentum connector (020) and the SharePoint connector (017) use, so those connectors cannot log through it as they are. The library should accept these names, and error-like and debug-like types should reach the right severity.

Today the log-level enum stops at names such as LOG_ERROR, VERBOSE_INFO and Errors. LogMessageType stops at General. The Documentum connector refers to levels such as OPERATION_DETAILS, TRACE, Medium and Off. It also uses message types such as METHOD_BEGIN, EXCEPTION, Unexpected, OUTGOING_CALL and DATABASE. The SharePoint connector uses Security. None of these exist, so the connectors probably don't build against the library. The connectors use these members by name, so I add them to the enums rather than rewriting every call site. C# is case-sensitive, so TRACE and DEBUG can sit beside Trace and Debug as separate members. I comment which connector each group belongs to.

The logger's switch also has to change. EXCEPTION and Unexpected should go to LogError. METHOD_BEGIN, Debug, DEBUG and TRACE should go to LogDebug. I still need to check how Response, Outgoing, Incoming, OUTGOING_CALL, INCOMING_CALL, DATABASE and Security are handled, probably by a default branch. Tests should set up both connectors against the library and check that these names compile and log at the intended level.